An enemy whose collider is not a box, such as a round enemy with a circle collider, throws errors when it is shot and does not go away cleanly. Any 2D collider shape should work, so that enemies can use whatever collider fits their sprite.

In Awake the base Enemy class stores GetComponent<BoxCollider2D>() in the private field box. When the GameObject has a CircleCollider2D or another shape, that call returns null. Whatever later uses box, probably the death path that switches off collision, then throws. My fix is to type the field as Collider2D and fetch the base type. I need to confirm that every use of box only touches members declared on Collider2D, such as enabled, so nothing depends on box-specific size or offset. I prefer this over a RequireComponent on BoxCollider2D, which would forbid round enemies outright. I also prefer it over a null check, which would hide the error but leave collision on while the enemy dies.

One edge case is a GameObject with several colliders. GetComponent now returns the first of any type, which could be a trigger, so I should check that prefabs still resolve to the intended collider. A derived class whose Awake is declared with new still has to call the base Awake, or box stays unset. The test should build a SmallEnemy with only a CircleCollider2D and a kinematic Rigidbody2D, shoot it for 100 damage, and assert that it is destroyed within 0.3 seconds with no logged errors.